The exam-group selection dialog, which has three group rows (exam, course and optional), mixes up its rows. The value returned for one row can come from another combo. Unticking one row's checkbox can blank a different row's group. The name shown for a row can also be another row's pick, and the first change in a combo can put back the wrong previous value. The dialog should return, for each slot, the group picked in that slot's own combo, drop it only when that row is unticked, and report the matching name. It should also bind its lists the same way the sibling selection forms do.

Right now the form reads `selectedGroups` slot by slot in three places, and the places disagree. Initialization seeds slot 0 from `cmbExam` and slot 2 from `cmbOptional`. The OK handler clears slot 0 when `chkCourse` is off, slot 1 for `chkExam` and slot 2 for `chkOptional`. The name lookup returns `cmbExam` for case 0 and `cmbOptional` for case 2. The SelectedIndexChanged handler probably writes to the slot given by each combo's Tag. If the tags follow the pattern of the sibling second-group form (slot 0, 1, 2 for P, R, M), `cmbOptional` is slot 0 and `cmbExam` is slot 2. The seeding and the name lookup then have those two swapped, and the wrong checkbox masks slots 0 and 2.

My fix is to put every reader in one order: slot 0 is `cmbOptional`, slot 1 is `cmbCourse`, slot 2 is `cmbExam`. Seeding and the name lookup use that order. The OK handler masks slot 0 with `chkOptional`, slot 1 with `chkExam` and slot 2 with `chkCourse`. That is the same pairing the sibling form uses for its own checkboxes, which I am correcting in parallel. I still need to check each combo's Tag and which checkbox sits beside which combo in the designer. The alternative is to retag the combos to match the old readers. That would leave this form out of step with the sibling, and the tag order is what the change handler already relies on.

While I'm here, I'm moving the group loading onto the helper names the other forms now share. The manager calls become `GetTblExamsGroup` and `GetTblDescriptiveExamsGroup`, picked by `QuestionType`. The per-combo table becomes `Both.AddEmptyRow` instead of `Both.CopyTable`. Each combo still needs its own table, because the change handler removes and re-adds rows per list. Index 0 has to stay the blank "not set" entry, because the name lookup returns "" when `SelectedIndex` is 0.

A test should pick a different group in each of the three combos and confirm that the returned list holds each one in its own slot. It should then untick each checkbox alone and check that only that checkbox's slot becomes -1. The name lookup should return each combo's text for its index and "" for the blank row. A further check should make a first selection change right after binding and confirm the buffer puts back the correct previous value.